Code 93 and Code 93 Extended barcodes can be selected, but they do not produce a symbol yet. Text should be encoded into a readable Code 93 symbol. That means a start character, the data, the two mod-47 check characters C and K, a stop character and the final termination bar. Text the symbology cannot carry, such as lowercase in plain Code 93, must be reported as invalid. When the check-digit option is on, the two check characters should appear in the shown text.

Code93Barcode has the pattern table and a constructor, but it has no Encode override, so nothing builds its bars. I will add Encode() for plain Code 93. It finds each character's row in Code93Table and rejects characters that are not found. It also rejects '\0', because the rows matched by that character are probably placeholders for the shift characters, which plain text must not reach. The real work goes into a second method, Encode(values, shown), which takes row values rather than characters. The Extended class can then map each character code 0–127 to one or two values through its own table and reuse the same path. It passes a printable form of the text as shown. A character-based method would not let Extended emit the shift rows.

The shared method refuses an empty list. C is the sum of values weighted 1–20 from the right, mod 47. K is computed the same way over the values plus C, with weights 1–15. I keep C and K in WidthA and WidthB. After Clear, the shown text has both check characters appended only when ShowCheckDigit is set. The bars are row 47 as start, the values, row 48 as stop, and then a single extra bar. Tests should check "TEST93" against its known C (41, '+') and K (6). They should check that "test" is rejected, that Extended encodes 'a' and a line feed through shift pairs, and that a non-ASCII character fails.